The save-data arrays for samurai state in cFieldLocalSaveData are sized with a bare literal 7, which hides the deck limit and the per-samurai command limit. If either limit changes, these arrays silently fall out of step. They should follow the real limits.

Today the local save data allocates SamuraiSerial, SamuraiHP, SamuraiMP and CustomCommand with length 7. It allocates SamuraiCommandUsageCount as 7 by 7. The same 7 stands for two different things: the number of samurai in a deck and the number of commands each samurai has. A reader cannot tell which is which. Changing one limit would mean hunting down every literal and guessing its meaning. I am sizing the per-samurai arrays from cDeck.SamuraiMax. The second dimension of the usage-count table comes from cSamurai.SAMURAI_COMMAND_MAX. Both are existing limits, which keeps this file tied to the classes that own them. This matches the cleanup in cFieldData, where 3, 8 and 9 become named limits.

It still needs checking that both constants currently equal 7. Otherwise the save layout and any serialization loops change size. Code that loops over these arrays with its own literal should probably use the same constants. A test should check that each array length matches the constants and that a saved state round-trips unchanged.